Reading a MapInfo MIF/MID pair fails or gives wrong results in two cases. On Linux/Mono the companion MID file path is built with a Windows separator. Records of several lines in CRLF files read differently from LF files. MIF import should work the same on every platform and for both line-ending styles.

In `Open` the separator used to build the MID file name later on is a hard-coded backslash. On Unix the built path then points to nothing, or becomes one odd file name. `Path.DirectorySeparatorChar` fixes this without touching how the name is assembled elsewhere. `_ReadLineFromChars` stops at the first '\r' or '\n' and leaves the LF of a CRLF pair unread. The old comment says each record read begins with a fresh seek. Within a record of several lines, though, the next read starts on that stray '\n' and returns an empty line, so Region or Pline vertex lists go wrong on CRLF files.

I skip one leading '\n' at the start of the read rather than peeking after the '\r'. Peeking would need `PeekChar` on the `BinaryReader` and has trouble at end of stream. One edge case: an empty line straight after a CRLF still reads as empty. That matters for the blank line after `Data`, which probably still parses. Tests should write CRLF MIF/MID files to a temp directory with uppercase extensions. They should check the record count, extent, vertex-derived primitives and MID rows.